Under Mono, a service callback that returns a value (request/reply) can get the wrong message as its reply. Mono's WCF answers such a callback by reading whatever message comes next on the session, which can be an unrelated client request. Callback replies must reach the callback, and client requests must reach the dispatcher.

Today CreateBinding builds a net.tcp binding with large quotas and turns it into a CustomBinding, dropping TransactionFlowBindingElement and nothing else. The service side therefore gets plain duplex session channels. When a callback with a return value waits for its reply, Mono's WCF just calls Receive on the session channel. If the client sends a request at that moment, the callback takes the request as its answer, and the dispatcher never sees it. Changing the contracts so callbacks are one-way would work around this, but it would break callbacks that need results. Sorting the inbound messages at the channel layer fixes it without touching the contracts.

So I put the sorting binding element first, at the top of the stack. It wraps only IDuplexSessionChannel listeners and passes every other shape through unchanged. Clients build channel factories from this same CreateBinding, but the element does not override channel-factory building, so client channels probably stay as they are; I still need to confirm that. The doc comment needs updating to describe the new behaviour. A test should issue a value-returning callback while the client sends a request concurrently, and check that each message reaches its own consumer.